Spawning a building whose view has no unit indicator attached throws a null reference during creation. The object is then never registered, and color and animator setup never runs. Buildings without an indicator should spawn normally, and the indicator setup should simply be skipped.

After `mediator.Init` completes, the creation coroutine reads `mediator.view.unitIndicator` and immediately calls `UpdateAllIndicators`, `UpdateVipIndicator` and `SetUnitIndicatorVisible` on it. Some building views probably have no indicator assigned, so the field is null and the first call throws. Because everything after that point sits in the same coroutine, `AddGameObject`, `playerColorService.UpdatePlayerColor` and enabling the animator never run. The result is a half-built building that is never recorded in `request.createdGameObject`.

I'll guard only the three indicator calls with a null check and leave everything after them unchanged. I could force every prefab to carry an indicator, but the indicator is optional by nature. Making it optional here is the smaller, more robust fix. A test should create a building whose view lacks an indicator and assert that `createdGameObject` is set and the animator is enabled. A second test should confirm that a view with an indicator still gets its hp, VIP state and initial visibility.